When gathering friend targets, the current level enemy is added first if it is a friend controller in range, and then it can be added again while the friend list is walked. It should appear only once, so that it is not counted or processed twice.

When FriendList is non-empty, the code first handles LevelMainLogicModule.CurrentEnemyID: if it is non-zero, it looks the character up as a cFriendController and adds it when it is in range. The loop over FriendList then checks each entry's AvailableTarget and mHitedAgentComponents with no regard for that earlier step. If the current enemy is also in FriendList, it gets collected a second time. The existing comment already says so. That duplicate probably leads to doubled hits or a skewed target count.

The simplest fix is to have the loop skip any Target whose ID equals CurrentEnemyID. The first branch stays unchanged and keeps its priority. I will reword the comment so it describes the skip. When CurrentEnemyID is 0, this comparison should exclude nothing, assuming real IDs are never 0, which I still need to confirm. If the enemy is in FriendList but fails the first branch's checks, the loop also skips it, so it is not added at all. That case should be covered by a test.